The level 1 intro cutscene runs at the wrong pace. The background is meant to fade out over five seconds before the next part of the animation starts, but it finishes much sooner. The exclamation marks that pop over the characters are also meant to fade away shortly after they appear, and it is unclear that they do. In the later chase scene, the background music should fade its main track out exactly once when it switches to the second track. The tests should hold the intro's timing, the mark's final transparency and the single fade-out.

In Level1_animation, the background fade on level1_bg_1 and the two exclamation-mark fade-outs are built with iTween.Hash using the key "duration". iTween reads the length of a tween from "time", so it probably ignores "duration" and falls back to its default length. As a result, the five-second fade that ends in EnableNextAnimation is cut short, and the 0.2-second fade of each mark runs at a length nobody chose. The fix is to rename the key to "time" in all three places. I could instead rewrite these as the positional FadeTo(target, alpha, time) overloads that sit just above them, but those can't carry the delay or the onComplete target. Keeping the hash and fixing the key is the smallest change.

The current cutscene test hides the bug. It just steps up to 600 times until the dialog activates, so a fade that ends early still passes. I want it to count the steps it takes and assert that the count falls between 290 and 310. That pins the five-second fade with some slack and fails if the default length comes back. For the marks, the fixture has no Exclam_Mark object, so none of that code runs in the test. I'll add one with a Renderer. Later, at the moment Siri shows "Captured", I'll assert that its material alpha is 0, which checks that the delayed fade-out really finished. I should check whether the second mark uses the same name or a different one and whether it needs its own object.

The chase test checks that SourceMain ends up playing bgmSecond, but not how it got there. A fade that fires twice, or not at all, would go unnoticed. iTween sends its oncomplete message to the object being tweened. So a small helper component on the music object can count OnFadeoutSourceMainComplete calls, and the test can assert that the count is exactly 1 when the dialog appears. If the count comes out wrong, the fix is probably in GlobalBgmPlayer's fade handling, and that still needs a look.

Other tests in this set also tighten their checks, such as the spike cooldown, early-closed credits and randomised SFX clips. Those are separate fixes, and this file covers only the cutscene pacing and the music fade.